Generating Revit content for an air handling unit produces the wrong result today. A family is created for every component in the unit's data, even ones the user did not select. The families have no geometry. Family templates are looked up by a file name that Revit does not ship. Temporary family files are left behind. A component cannot be placed on its own. Reading a placed unit back does not pick up its installation height. The goal is that only the unit and its selected components become families, each with a solid box of the right size. Components should be installable like the unit, and a unit read back from the model should report its elevation.

Right now, family creation builds one family for the unit and then one for every child, whether or not the user ticked it. The template path is built as the category name plus ".rft", so the mechanical equipment case asks for a file named after the enum value. That is not one of Revit's metric templates. The family document is saved into the temp folder under the part's name and loaded into the project, but the saved file is never removed. Nothing adds a body, so the placed families are empty and the user cannot see what they placed.

For the children, I filter on the existing `Selected` flag before creating families. The unit uses "Metric Mechanical Equipment.rft" and everything else uses "Metric Generic Model.rft". A component family is still created with `OST_DuctAccessory`, so I still need to check that the category is actually applied to the family after the generic model template is opened. After `LoadFamily` and `Close(false)` I delete the temp .rfa. Closing has to come first so the file is no longer in use.

For geometry, I could drive a box from family parameters. However, the sizes are already known when the family is built, so a fixed solid extrusion is simpler and enough for now. The box is a rectangle on the XY plane at the origin: `Width` along X and `Length` along Y, extruded by `Height`, all converted with `MillimetersToFeet`. I build the four lines by wrapping each corner to the next, so the loop closes on itself.

Components currently carry only a `ComponentId`. The test places an instance by hand and calls `SetDuctComponentParameters` directly. I give the component an `Install` override instead. If there is no `ElementSymbol` it returns false. Otherwise it places the symbol through `CInstanceCreator` and returns false if the user places nothing. On success it stores the instance, sets `ComponentId` from it, and applies systems and duct component parameters. Calling `SetSystems` from the component needs it to be protected rather than private. The unit's install presumably has to hand each component its symbol, but that still needs a look.

When a unit is selected and rebuilt from the model, `InstallationHeight_mm` is not taken from the instance elevation. I call `part.GetOffset()` before adding the part to the list, which probably fills the height from the instance. I should confirm it behaves for components too.

The tests need to pin all of this down. The fixture gets its silencer marked selected and a second, unselected filter. The symbols should then be exactly "OBR-10" and "SIL-1", in that order. The unit's family should hold a single solid extrusion with end offset 1500 mm and corners at (0,0), (1200,0), (1200,3000) and (0,3000) in mm. The component test should show `Install` failing without a symbol, then succeeding after a symbol is set and a point is queued. It should also check that `ComponentId` matches the instance and that the 450 mm elevation is applied. Finally, setting the unit instance's elevation to 2500 mm before selection should make the returned unit report 2500.